Several item handlers misbehave when the client sends something unexpected. Applying wallpaper with an item ID that isn't in the user's hand makes the handler fail instead of ignoring the request. A wall item can reach the room even when no valid placement was found, and a sticky note can be added twice. The teleporter and door position checks accept a user standing on only one of the right coordinates. Over-long sticky text is still stored on the item. Each of these requests should be ignored cleanly, and valid requests should keep working.

In the wallpaper handler I read the item with `ReadDataRow`, filtered by id, owner and `roomid = '0'`, and then go straight to `row[0]`. When the item is placed in a room or belongs to someone else, the row is probably null and the handler fails. Returning early on a null row is the simplest fix. The template check after it stays as it is, since it already rejects items that are in the hand but aren't wallpaper. In the wall-item branch, `addItem` runs whatever `placementOK` holds. An empty placement string means nothing valid was worked out. For `post.it` sprites, the comment says the sticky was already added earlier in the branch, so calling `addItem` again would likely duplicate it. I guard the call on a non-empty placement and a sprite that is not a sticky. I still need to check that nothing after that call assumes the item was added.

The door checks compare the user's position with the door's, but they combine the two mismatches with `&&`. The request is only rejected when both X and Y are wrong, so being right on one axis passes. The check I want is "reject if either coordinate is off", which means `||`. This applies to both the `Z == 2` and `Z == 4` facings, and to the plain `X`/`Y` check in the second handler. I'm keeping the rules themselves (X+1 for facing 2, Y+1 for facing 4) and only fixing how they combine.

In the sticky-text update, when the length condition fails, the code still falls through to `item.Var = itemVar` and sends the response. I add an else that returns, so over-long text is dropped rather than saved. A test should pin down the wallpaper case: send the wallpaper packet with an item that isn't in the hand, such as the placed chair. Then send a real wallpaper and check that the guest still receives `wallpaper/201`. That shows the bad request was ignored and the connection still works.